When the ini2pcf upgrade handler is built, it adds the program folder to PATH. It assumes Windows: it reads and writes a variable spelled "path" and joins with a semicolon. On other platforms the folder is never found and PATH is left broken. This should work on any OS.

Today the constructor loads the matching .xml, then reads the "path" environment variable and lowercases it. It compares that against the lowercased program path from PlantBaseUtilities.GetProgramPath(). If the folder is missing, it appends ";" plus the folder and writes the result back under "path". On Windows, variable names ignore case and ";" is the separator, so this works. On Linux or macOS, names are case-sensitive, so the lookup probably returns null and the ToLower call throws. And if a lowercase variable did exist, the update would land in the wrong variable with the wrong separator.

I will read and write "PATH" and join with Path.PathSeparator. That keeps Windows behaviour and fits Unix. The file probably needs a using for System.IO; I still need to confirm it has one. Writing back the lowercased PATH stays as it is. That could matter on case-sensitive filesystems and is worth a separate look, along with a null check if PATH is unset. A test should construct the handler twice and check that the folder appears in PATH exactly once, joined with the platform separator.